The game-exit watcher has several problems. Stopping it throws, because the background worker does not support cancellation. Once started, the WMI process-start watcher can never be stopped, and each new start adds another one. When a game launches, the app may attach to the wrong process if several share its name. The watch list is used from several threads without any protection. A failed backup after a game exits is silently swallowed. The app should stop watching cleanly, track the instance that actually started, and log failures so that missed backups become visible.

Today the DoWork handler checks for administrator rights and then creates a ManagementEventWatcher for Win32_ProcessStartTrace. It keeps the watcher only in a local variable, starts it, and returns. Nothing holds a reference, so nothing can stop it. StopBackgroundWorker calls CancelAsync on a worker that was never given WorkerSupportsCancellation, and that throws InvalidOperationException. So the stop path fails outright, and even if it didn't, cancelling a worker whose DoWork has already returned would not stop WMI events from arriving. Each restart layers another watcher on top, and every watcher fires processStartEvent_EventArrived.

The real unit of "listening" is the watcher, not the worker. So I'll move it to a field, WMIEwatcher. Before creating a new one, DoWork stops and disposes any existing one. StopBackgroundWorker stops and disposes it, then nulls the field. I'll still set WorkerSupportsCancellation in the constructor, so CancelAsync is legal and the existing call stays harmless. I considered keeping DoWork alive in a loop that polls CancellationPending, but that ties up a thread just to wait, and the watcher already delivers events on its own. Stopping the watcher directly is simpler.

In the event handler, Process.GetProcessesByName(processName).FirstOrDefault() picks an arbitrary instance. With two instances of a game, or a launcher stub with the same name, we could hook Exited on the wrong one. The event carries a ProcessID property, so I'll filter on that id. If the process has already exited by the time we look, the result is null, and the existing null check simply skips it. That is acceptable: it is no worse than before.

Exited handlers run on thread-pool threads, while additions happen on the WMI callback thread. The plain List can therefore be mutated concurrently. I'll lock on the list itself for both the Add and the Contains/Remove pair, and update the summary comment to match. The backup call stays outside the lock so a slow backup doesn't block new registrations. As before, the backup still runs even when the process wasn't found in the list.

The catch block in Process_Exited is empty, so a failing BackupSpecifiedGames leaves no trace. I'll log with the game name and the exception message. Around the watcher's start and stop, there is one edge case: StopBackgroundWorker can be called when no watcher ever existed, either because the user isn't an administrator or because the worker never started. The null-conditional calls cover that. The constructor must also tolerate null dependencies, because it only stores them.

A test should construct ProcessExitedBackgroundJob with null arguments and call StopBackgroundWorker. Today that throws, so the test pins down that stopping is allowed without a running watcher. Matching by process id and the locking are harder to test without WMI and admin rights, so I'll rely on review for those. Other parts of the project are getting similar treatment of swallowed exceptions, and the log messages here should be consistent with those.